Comparing two SmoothDriving records crashes with a null reference when either one has no segment array. When the segment counts differ, the result is always 1, whatever order the records are compared in. Comparison should handle missing segments and give a consistent, order-aware answer, so that sorting and equality checks behave.

Today CompareTo reads _segmentField.Length on both sides with no guard, so a SmoothDriving whose segments were never set throws. If the lengths differ it returns 1, so a.CompareTo(b) and b.CompareTo(a) both claim "greater". That breaks antisymmetry, which sorting relies on. I'll treat a null segment array as an empty one on each side. Then two records with no segments compare equal, and a record whose segment array is null compares the same as one whose array is empty. When the counts differ, I'll return segments.Length.CompareTo(otherSegments.Length), so the record with fewer segments sorts first. The element-wise loop stays as it is and calls each segment's CompareTo.

SmoothDrivingSegment.CompareTo also returns a bare 1 on any field mismatch. That needs the same fix, using ordinal string comparison and value CompareTo, or the outer ordering is still one-sided. A test should pin down several things. Null against null gives 0, and null against empty gives 0. Shorter against longer gives a negative result and the reverse gives a positive one. Swapping the operands flips the sign.